On the graph data window, both the pump/compressor versus system tab and the System Curve tab have a "Data Points Per Curve" list that opens empty, so there is no way to choose how many points a curve is drawn with. For a compressor, the system curve the graph draws also does not match the pressure rise the model actually needs. Both lists should offer usable point counts, defaulting to the full count the guidance recommends, and a compressor's system curve should come out correct on both tabs. This needs a regression test.

When the graph data form sets up the PvS tab it fills cmb_PvSCurveType, adding "Single" and the composite entries when more than one pump carries flow. The System Curve tab fills cmb_SystemSearchMethod and then resets its defaults on every call. Neither path puts anything into cmb_PvSDataPoints or cmb_SystemDataPoints. Whatever reads the point count therefore gets nothing selected, and a user cannot pick one. I want a small helper that both setup paths call: on the PvS tab right after "Single" is added, before the composite entries, and on the System Curve tab right after the search methods are filled. It adds the counts 2 through 31 inside BindStart/BindEnd and selects 31, since that is the full count the guidance recommends.

The helper should exit early if the combo already has items. Otherwise every reload of the tab would throw away the user's choice and go back to 31. This matters most on the System Curve tab, where the nearby defaults are deliberately reapplied on every call; the point count should not behave like those. Filling the list once and then leaving it alone is simpler than saving and restoring the selection myself.

The second problem is in the system curve loop for compressors. Both places that compute SystemDP call CompressorDP with MaxPumpSpeed as the speed argument: the main loop and the incremental branch that temporarily sets PumpType to 0. The compressor window stores Speed = 1 for a plain curve, so MaxPumpSpeed is probably a fraction, while CompressorDP probably expects a percent. If so, the pressure rise is evaluated at a tiny speed and the system curve comes out wrong. I'll pass MaxPumpSpeed * 100 in both calls rather than change CompressorDP itself, because other callers probably already pass percent and I don't want to move their behaviour. Still, I should check how CompressorDP's other callers scale speed before settling on this.

Edge cases: the combo holds both a display string and an integer value, so code reading the count should use the value. Clipping negative SystemDP to 0 stays as it is. The composite curve types don't touch the data-points list, so they need nothing new.

The test should build the two-pressure air model: J2 at 14.7 psia, then pipe 2, a compressor J3, pipe 3, and J1 at 15.0 psia. I'll give the compressor a mass-flow curve of 0.5 − 0.04 Q² psid with Q in lbm/hr, set exactly the way the compressor window's OK leaves it, and run the model. On the PvS tab, using a user flow range from 1E-4 to 6E-4 lbm/s and picking "6" by FindStringExact, I'll assert:
- the compressor series "3" has six points, starting at 0.494816 and ending at 0.313376 psid to five places;
- the "SYSTEM" series runs from 0.0001 to 0.0006 in argument;
- its first and last values lie within 1% of 0.32253 and 0.43517 psid.

Those two values come from isothermal laminar flow in both pipes, where P² falls by 3345 psia² per lbm/s in each pipe, solved independently. Then I'll switch to the System Curve tab, choose the junction whose text starts with "3 ", use the same range and six points, and check that the single series drawn satisfies the same system-curve assertions.

Finally, the test should assert that no dialog messages were raised. That catches validation complaining about a missing point count. Picking "6" also fails loudly if the list is empty, because FindStringExact would return -1.